The online levels browser has no test coverage. New tests for it need to start from a signed-in user, and that sign-in flow already lives in the account tests. The new tests should reuse it rather than repeat it, so both suites sign in the same way and stay in step.

In the account tests, `SignIn` opens the sign-in-or-create window, fills in Ann's default credentials and returns the `SignInUI`. `SignedIn` waits, through `AccountScene.Await`, until `User.CurrentUser` is set and `UserAccountManager.lastTimestamp` is positive. Both are private statics, so no other test class can call them. The new online levels tests build the main menu and, unless told not to, need Ann signed in before they open the browser. Copying the two helpers would let the sign-in steps drift apart between the suites. Moving them into `AccountScene` would also work, but they belong to the account tests and depend on the defaults those tests use.

So I am only widening both helpers from private to internal. Their signatures and defaults stay as they are, which means the account tests behave exactly as before. The online tests then call `AccountTests.SignIn(UserAccountManager.instance)` and assert `AccountTests.SignedIn()`. Because sign-in uses the default "ann@example.com"/"secret1", the online test's server has to seed that account.